In the review build the default episode stops at level 12 but still has all four chapters. Finishing a level reports every chapter's achievement, and that check reads per-level save data for levels up to 43. The profile's per-level arrays only cover MaxLevel + 1 slots, so completing a level in the review build can fail. Per-level saves need to hold every chapter's levels even when the episode is shorter.

SaveGameProfileEpisode sizes its per-level arrays from the episode's MaxLevel, which gives MaxLevel + 1 slots indexed by episode-local level number. In the review build, ProgressManager.Init sets MaxLevel to 12, but the chapter ranges still run through level 43. When OnLevelCompleted reports chapter achievements (and probably leaderboards), it reads levels beyond the array and runs off the end. I could cap the achievement code at MaxLevel, or trim the chapter table in the review build. Either would change what those features compute, though, and the save format would still be inconsistent with the chapter data. So I'll grow the slot count instead: start from MaxLevel and keep adding slots while GetChapterOfLevel(levels) reports a chapter above zero. That assumes chapters are contiguous and that GetChapterOfLevel returns 0 past the last chapter, which I should confirm. For the release episode, where MaxLevel already reaches the last chapter, the count should not change. I'll update the class comment to match.

The test restores the real episode afterwards. Inside that window it swaps in a 12-level episode built from the release episode's four chapter ranges, cinematics and bonus levels. It then creates a fresh profile, completes level 12, and asserts that HighestLevelCompleted is 12 without any out-of-range failure.